The test fixtures reach into ServerRequest's private `_delayedRequests` queue through the same long reflection expression, copied into several test classes, including the online tests' setup. The duplication makes the tests hard to read and fragile if the field changes. Each test should get at the queue one shared way.

Today the online tests' setup clears the offline queue by calling typeof(ServerRequest).GetField("_delayedRequests", NonPublic | Static), casting the value to IList and calling Clear(). The comment gives the reason: requests that earlier tests left queued would otherwise answer this test's listeners. BattleTests, OfflineLobbyTest.QuietRequests and the Twitter settings test each repeat the same expression. If the field is renamed, every copy breaks separately, and the string key shows up in four places.

I'm putting one protected static helper, DelayedRequests(), on the GameTest base class, which all these classes already derive from. It returns the queue as an IList and carries a short comment saying what the queue is. The base file needs using directives for System.Collections and System.Reflection. Every call site then shrinks to DelayedRequests().Clear(), or to a plain read in the Twitter test. Behaviour stays the same. The existing tests should still pass, with stale queued requests still cleared before each online test runs.